The store screen's lookups of cash gift bag entries check for a missing entry with an explicit object cast, unlike ordinary null checks elsewhere. This reads oddly and hides intent. The checks should be plain null tests while still skipping missing or unknown gift entries.

Right now, when the store builds its tab titles, it looks up the first group buy entry through CSVCashGiftBag.Instance().GetItem. It adds the group gift tab only if the result, cast to object, is not null. The gift bag listing loop does the same kind of cast check and skips an entry when the lookup comes back null or its nGiftType is 6. The cast forces a reference comparison and bypasses any equality operator the entry type might define. Nothing in these lines says that bypass is needed, so the cast only makes the checks harder to read.

I will write both checks as plain null comparisons and keep the conditions the same otherwise. The one thing to confirm is whether the type GetItem returns overloads ==. If it does, the plain comparison could behave differently, and I should look at that type before relying on this. Other places in the project probably use the same cast pattern and may need the same treatment. A test should check two things. An unknown group gift id still leaves out the group gift tab and does not advance index. A missing gift entry, or one with gift type 6, is still left out of the listing.